When the batch barcode box is empty, the form shows "Enter Company Id" but keeps running the read, and the progress window stays open. Also, reopening the panel can leave the date panel hidden. Empty input should stop cleanly, and the date panel should reappear.

In the method that checks txtBatchBarcode, an empty value only triggers a message box. Execution then falls through into the read against the other connection using a blank value. The progress form is probably left up, since the normal close path is never reached. I'll stop early: after the message, close the progress form through Invoke with MyDelegate and ProgFrmClose, the same cross-thread pattern the code already uses, then return. I'm not wrapping the rest in an else, because an early return keeps the later query code unchanged.

In the reset branch that runs when panelBkp is not visible, ImptDat, ItemSalesReturn, radioAllSupplier and txtDgvSrch are reset, but panelDate's visibility is not. Some other path probably hides it. I'll set panelDate.Visible to true alongside the other resets. Tests should check two things. First, an empty barcode closes the progress form and runs no query. Second, reopening the panel shows the date panel.